In survival mode, the code that reshapes the map by wave uses one named limit for two unrelated things: how many waves must pass before the layout changes, and which tile row gets edited. The shared name suggests the two values are linked. Tuning one would silently move the other. The comparison against the wave count and the tile writes should each read plainly, with unchanged behaviour.

Today the survival map-changing code tests `computer.SurvivalLevel > maxAITanks` and also passes `maxAITanks` as the row argument to `level.ChangeTile`, for example (4, maxAITanks, 80) and (0, maxAITanks, 28). A comment even admits the double duty. The constant is 10, and the name says "max AI tanks", which is neither a wave threshold nor a row index. Anyone adjusting tank limits through it would also shift the wave trigger and move tile edits off their intended row. The neighbouring calls already use plain numbers, such as row 11 and row 9. So I will write 10 directly in the comparison and the tile calls, delete the comment, and drop the constant. I'm not creating two new named constants. The row values sit among many literal coordinates, and naming only one of them would read oddly.

Before deleting `maxAITanks` I need to confirm nothing else in this file references it. Behaviour stays the same, because every use is replaced by its value of 10. A test, or a quick manual run, should check that the layout change still starts only once SurvivalLevel exceeds 10, and that rows 10 and 11 get the same tile ids as before. The related renames in other files are cosmetic and do not affect this.